When a chapter action moves an object back to where it started, autosave still records it as moved, so after a reload the object shows up displaced. The saved state should follow the last direction of the move. The autosave quit-and-reload test should also prove that an item given by an action chain survives the reload.

Right now the MoveObject and ReverseMoveObject branches in ActionEventInfo both call `ASM.ChangeDataObjectMove(target)`. That method only adds the key to `objMoveData` when it is missing, so a reverse move never takes it out. Since `objMoveData` is a plain list, presence probably means "moved" on load. I'll add an optional `bool _value = true` so forward callers keep working, and on false remove the key. Removing a key that isn't there does nothing, and `IsDataChange` is still set either way. That is simpler than adding a second method or switching to a dictionary like `objActiveData`.

For tests, ChapterActionTests should assert that Drawer is not in `Saved.objMoveData` after the reverse tap. I also want the AutoSave round trip to cover item saving through a multi-action chain. To reuse the helpers, I'll make `Chain` and `Row` internal. The test builds a "Gift" row with GetItemNoPopup Item_Key, fires `PrevActionEvent("Gift")`, waits two frames, quits, and checks that `itemData` contains Item_Key after the reload.